The frame settings carry a `Lossless` flag, and it is set separately from `BaseQIndex`, yet the frame header writer decides lossless coding only from whether the base index is 0. The two can disagree, and callers have to keep them in sync by hand. Lossless should follow from the quantizer setting alone, with one source of truth.

Today the header writer checks `settings.BaseQIndex > 0` twice in a row. The first block writes `delta_q_present` as false. The second writes the loop filter levels and, going by the comment, the CDEF parameters. The second block is headed by a comment saying the frame is lossless exactly when the base index is 0, since every delta is 0. Nothing in this writer reads `Lossless`. It is a dead field on the settings class with a default of true. The callers set it to `quantizerIndex == 0`, or copy it from the colour settings into the alpha settings, so it repeats what `BaseQIndex` already says and could drift from it.

I'm merging the two identical conditions into one block and rewriting the comment to say that with index 0 and every delta 0 the frame is coded lossless. Then I'm deleting the field and its two assignments in the encoder. I'm not wiring the field into the writer, because that would allow a contradictory header. Tests should check two things. With index 0 the header carries no delta_q, loop filter or CDEF bits. With a non-zero index all of them appear, in the same order as before.